When the batch execution web service returns a SOAP fault, the test client running under Mono does not get the fault's message out of the detail. We want the FaultBean detail and its message read correctly under Mono as well as .NET, so callers can see why a batch call failed.

Today FaultBean is a generated XmlSerializer type. It carries an XmlType in the calbevex service namespace, and its message field is marked as an unqualified element. Under Mono, WCF reads the fault detail with DataContractSerializer, not with the XmlSerializer the contract asks for. That serializer ignores those attributes, so the detail element, which is presumably named BatchException, does not map onto FaultBean and message comes back empty or fails. Changing the service contract's serializer choice is probably not possible here, so I make the type read the same way under both serializers. I give FaultBean an XmlRoot of "BatchException" in the service namespace. In a separate partial file I implement IXmlSerializable with a ReadXml that takes the "message" child and skips unknown elements. The per-field XmlElement attribute goes, since WriteXml now writes an unqualified message element itself.

ReadXml has to handle an empty detail element, extra sibling elements, and "message" matched by local name only. A test should deserialize a BatchException fault detail under both serializers and check that message is filled in. It should also cover the empty-element case and the case with an unknown child element.